In the item advancement logic, the optional extra advancement item is held in a local variable named `tmp`. The name hides what the item is for in a block where several item lists are built. It should carry a descriptive name so the advance-cost code is easier to read and maintain. Behaviour must stay the same.

In the advancement routine, `tmp` is an `stItemInfo` created alongside `listAllNeedItem` and `listNotEnough`. It gets filled only when `pEquipment._iAdvancedUseItemId` is non-zero and `BagModel.CheckSingleItemIsEnough` reports at least one in the bag. It then takes that id and a count of 1 and is added to `listAllNeedItem`. The trailing comment "进阶" and the nearby note about ExtraValue raising the success roll show it is the extra advancement item. `tmp` hides that, next to descriptively named lists and the gold and diamond counters. I'll rename it `extraAdvanceItem` and keep its declaration, type and the existing comment.

This is a pure rename, so the conditions, the count of 1 and the list insertion stay exactly as they are. I still need to find every use of `tmp` later in the method, probably around the `TableInit.ItemsInfo` lookup, and rename those too so nothing still points at the old name. Nothing new needs testing. A build, plus one advance with and one without the extra item in the bag, should show the same required-item list as before.